The change-password popup that follows SMS code verification does nothing when the user submits it. The handler opens an HTTP client and then ends, so nothing is sent and there is no feedback. Users who verify the code sent to their phone cannot set a new password. The popup should send the new password to the server, report success or the server's error, and close on success.

Today the popup's constructor clears ConfirmPassword and NewPassword on VMPracticeUserStatic and binds the page to it. The submit handler creates an HttpClient inside a using block and then does nothing with it. Since the user reached this popup by verifying an SMS code, that verified code takes the place of the current password. So I only need to send the UserID (set by the login page before CodeVerification opens), the new password and its confirmation. I'll give the shared view model a fresh RegisterCredentialsApiModel on every open, so the popup starts blank and keeps no values from a previous use. I'll post the JSON to WebURI plus "/api/ChangePassword" and map the model's Password to NewPassword in the payload.

I'll read the reply as an ApiResponse and alert either the success text or result.ErrorMessage. The popup should pop only when result.Successful is true, so after a refusal the user stays on the form and can retry. The XAML bindings probably need to point at registerCredentialsApiModel's fields, which still needs a look. A test should check three things. A valid submission changes the stored password and closes the popup. A mismatch or a rule violation shows the server's message and leaves the popup open. Reopening the popup shows empty fields.